When a concrete mesh node is assigned to a new scene, its bounding is replaced, but its logic intersecting set keeps whatever it was first built from. Reassigned nodes then report stale logic intersections. Rebuild the set against the new bounding whenever the scene is set.

In the scene-setting path, the node clones cMeshPart's bounding onto itself and then calls getLogicIntersectingSet, intending to fill the set for the new bounding. But getLogicIntersectingSet only builds the set when logicIntersectingSet is null. If the node has been set up before, the field is already populated, so the call is a no-op and the set still reflects the old bounding. The method's own comment admits it is built once and never rebuilt.

The smallest fix is to set logicIntersectingSet to null immediately before that call, so the existing lazy path rebuilds it. I am not adding a general invalidation on every bounding change, because that would alter behaviour elsewhere. Dropping a BCPooledLinkedList without returning it to its pool may leak pooled nodes, so that still needs a look. I also need to update the comment in getLogicIntersectingSet to say the set is rebuilt only when onSetScene resets it. A test should set a node's scene twice with different boundings and check that the set matches the second one.